Adding a rewinder slow signal and clearing all outputs both change shared lists without holding the class's lock. Other code presumably reads these lists under that lock, so concurrent calls can corrupt or race with it. Both operations should be synchronized with the rest of the class so outputs stay consistent.

The method that builds a rewinderSlowSignal appends it to m_SlowSignalList directly. RemoveAllOutputs clears m_outputs and m_SlowSignalList and nulls the OutputTriggerFunction on m_SlowOutputReset and m_SlowOutputSet, also without locking, and its doc comment says so outright. The class already has m_lock, probably used where these lists are iterated when outputs are driven. A List mutated while another thread enumerates it throws or misbehaves, and a half-finished RemoveAllOutputs could leave one trigger cleared while the lists are still in use.

I wrap the Add in lock (m_lock), and I put the whole body of RemoveAllOutputs in a single lock block so that observers see all four changes at once or none of them. Swapping in concurrent collections is not an option, because the trigger reset also has to be atomic with the clears. The comment needs to say "under the lock". I still need to confirm that the readers actually take m_lock, and that nothing calling these methods already holds a different lock that could deadlock. C# locks are reentrant, so callers that already hold m_lock are fine. A test should add signals and call RemoveAllOutputs from one thread while another thread drives outputs, and it should expect no enumeration exceptions.